The UI test helpers that wait for a form or message box and act on it start a polling timer that the caller can never reach. A test that arms an answer for a box that may never show up cannot cancel the watcher afterwards. Callers should get a handle to stop or inspect it.

Today OnForm builds a Timer with a 50 ms interval and a tick counter. It attaches a Tick handler that looks for a form matching fits and runs act on it, starts the timer and returns nothing. Answer wraps OnForm to press a button on the box with the given caption, so it discards the timer too. With the new grid tests and the warnOtherGroup condition in TabGroup, a test may arm Answer for the other-group warning when that box is probably never raised. The leftover timer then keeps polling, and it could click a box that a later step opens, or report a failure late.

The smallest fix is to turn both into functions that return the timer they start, so a caller can Stop or Dispose it. Existing call sites that ignore the result, like GridEditing.ShowDialog, still compile unchanged. A test should arm Answer for a box that never appears, stop the returned timer, and check that nothing is clicked and UI.Failure stays Nothing.